The WLAN power-meter setup no longer matches the updated ZendaZa equipment library. It still uses modulation, bursting-state and band names that the library probably no longer provides or produces. The setup should build against the current library, accept the WLAN bands it now reports, and configure the meter the way the sibling WLAN setup code does.

Right now the method rejects any band whose name does not contain "WLAN_80211". For non-CW traffic it sets the modulation to ZendaZa.Modulation.WLAN_80211_11G, and it sets the bursting state to SignalBurstingStateType.Continuous. Elsewhere in this same library update, names are shifting: SignalType.WiFi_802_11abg becomes SignalType.WLAN, bandwidth and antenna enums are renamed, and another WLAN setup moves to ON_WITH_DEFAULT_MODULATION with a bursting state of Off. So the band names probably no longer carry the "80211" part either, and the old check would reject every real WLAN band. I am matching the other WLAN setup instead of inventing a separate mapping here, so the two stay consistent.

I will loosen the band test to the "WLAN_" substring. That still rejects non-WLAN bands, but it accepts anything containing WLAN_, so I need to check which band names actually exist. The comment that says the meter uses continuous detection needs a look once the state is Off. The check still runs only after the cal factor is loaded and applied, so an invalid band reaches the cal table and the meter before it throws. A test should pin down three things: a valid WLAN band passes, a non-WLAN band throws InvalidParameterValue, and packet mode sends the new modulation and bursting-state strings.